Curve primitives in SAT/SAB files should read and write their type tag the same way surface and sub-surface primitives now do. Today they use a separate subtype-tag call, so tags are handled differently in binary and text files. Curves should round-trip correctly in both forms.

ReadCurve in this file gets the tag through reader.ReadSubtypeTag, and the write path emits it through writer.WriteSubtypeTag. It then looks the tag up in the constructors table, or calls curve.WriteData after the tag. Surface primitives and the sub-surface reader already read and write their names with ReadIdentifier and WriteIdentifier. That leaves curves as the one case still on the subtype-tag pair. The curve tag is a name like those others, so it should go through the identifier calls too. I am keeping the lookup, the unknown-tag branch and the version-dependent GetTag as they are.

I still need to check whether ReadSubtypeTag and WriteSubtypeTag have other callers or can be dropped. I also need to confirm that the binary reader's identifier encoding matches what curves use in SAB files. Tests should round-trip a file with a curve in both text and binary form, and read an unknown curve tag to exercise the error path.